Turret V2 should keep shooting the ball at its steady 1.2 s rhythm. Today, if something blocks its view of the ball for a moment while it waits to fire, the rhythm probably breaks, and shots are lost or doubled. A brief hide should not change how often it fires.

Turret V2 probably runs a firing loop that waits 1.2 s between shots and tracks whether it can see the ball, which the test reads through its laser state (laser_red). A short loss of sight during that wait seems to upset the loop. Either the loop is dropped, or a second loop is started when sight returns, so the turret goes quiet or fires too often. I want a single loop that survives a brief hide and only decides at shot time whether to fire. The alternative is to stop and restart the loop on every change in sight. I want to avoid that, because each restart either resets the timer or stacks a second loop.

The test puts the ball at (16, 0.5, 0) and waits for laser_red. After 30 more frames it drops a thin box collider at x = 25 for 10 frames, then disables it. It then clears World.events, runs 180 frames, and asserts exactly 3 turret_v2_shoot sounds. Asserting an exact count catches both a missing shot and a doubled one.